The Shaman's circle attack does not fire its full ring of bolts: each attack should send out every shot it is configured for, turning as it goes, not stop short. Without that the Shaman is much weaker and less readable than intended.

CircleAttack sets up its state when an attack starts, resetting newAngleDamp among other things. Nothing in the class itself drives the attack frame by frame after that. It probably falls back to the base per-frame behaviour, which does not keep firing until attacksDone reaches NumAttacks. I will give CircleAttack its own per-frame update. Each frame it advances currentAngle by RotationSpeed in rotateDirection, scaled by SpeedMultiplier. The enemy's facing follows through SmoothDamp with RotateInertia. While attacksDone is below NumAttacks, it fires a shot whenever the elapsed time, scaled by SpeedMultiplier, reaches AttackInterval. It shows effects per shot if ShowAttackEffectsWithEachShot is set. Shots only come while the attack window lasts, so the interval and window have to fit together.

The test places a Shaman and steps EngineLoop frames. It collects every ProjectileScript into a HashSet, because bolts live across frames and a plain per-frame count would double-count them. When OnAttack fires, it counts down 60 more frames, about a second, which ends the sample before a second attack can add bolts. A 600-frame cap keeps the loop bounded if the attack never begins. The test asserts NumAttacks is 8 to pin the prefab setup, and that the number of distinct bolts equals it.